The fan/motor model code has casts that do nothing. FanRPM, RPM_Max and RPM_Test are set from Fan.Rpm and Fan.Output values through explicit (double) casts. They add noise and hide the real types. The wanted outcome is cleaner assignments with the same results.

In the mapping that builds the fan summary, FanRPM is set as (double)Fan.Rpm. Where gfd is filled in, RPM_Max and RPM_Test are set as (double)Fan.Output.RPMMAX and (double)Fan.Output.RPMTest. The other neighbouring fields, such as FreeDeliveryCFM, SP_Max and CFM_Max, are set with no cast. I take these three casts to be redundant, part of a wider cleanup. The same kind of cast is coming out elsewhere too, for example (IGlycolEngine) in the glycol engine factories and (IFormatProvider) in formatCurrency.

Dropping the casts is only right if the source types already convert to double implicitly. They are probably already double. I still need to check the declared types of Fan.Rpm, RPMMAX and RPMTest. If any of them is decimal or a nullable type, the cast is doing real work and must stay, because removing it would break the build or change the meaning. Nothing else should change. It is enough to rebuild and run the existing fan model tests to show that the RPM values come out the same.